When a gear tooth crushes a rare square, the game still pushes and tags three "pieces" as if a normal square had split. A rare square leaves no pieces, so those three are left over from whatever non-rare square was crushed last. They get an extra push and another record of the tooth. Crushing a rare square should leave earlier pieces untouched.

In Square.OnCollisionEnter2D, when Crush(1) returns true, the code loops over the static t_square4 buffer. For each piece it adds appliedForce and calls AddHit with the tooth's collider. The doc comment on t_square4 says the buffer is only filled by a non-rare crush. A rare square takes the same code path and so reuses whatever pieces are still in the buffer, which may be sitting anywhere on the field. Those stale pieces get pushed, and they pick up a duplicate entry for the tooth in their hit lists. My fix is to skip the loop when isRare is set. I prefer that to clearing the buffer inside Crush, because the buffer's contract is "valid right after a non-rare crush". Checking the flag at the call site keeps that contract in one place and needs no extra allocation or nulling. I'll also tighten the doc comment to say this.

For the test, I'll extend the invulnerable-time case. I move the first square up to y 200 so its pieces are easy to pick out. Then I crush it fully and collect the three pieces above y 150 that record this tooth. Next I crush a rare square with hp 1 and assert that it is deactivated. Each earlier piece should still have exactly one entry in toothList.